The main window's menu bar only has a File menu with Exit. There is no way to open the debug console from the running application, so a snippet can't be tried against the live program state. The console should be reachable from the main window's menu, under a Tools menu.

Right now the form builds its menu strip with a single fileMenu holding exitMenuItem. Then it assigns MainMenuStrip, adds the strip to Controls and calls Localizer.Ctrl(this). The DebugConsole form in the Utilities namespace has nothing that opens it. I'll add a "&Tools" menu after File, with a "&Debug Console" item whose click creates a new Utilities.DebugConsole and shows it owned by this form. It is modeless, so the main window stays usable. The names toolsMenu and debugConsoleMenuItem follow the existing fileMenu and exitMenuItem pattern. They let tests find the item through Items and DropDownItems. They probably also let Localizer key the captions, which still needs a look.

Each click opens another console, which is acceptable for a debugging aid. A UI test should open MainForm, PerformClick the item, and find the DebugConsole in Application.OpenForms. Then it should type a snippet into uiCode, run uiExec, and check the uiResults text, including that typeof(MainForm) resolves from the snippet.